The managed MD5 hasher's ComputeHash carries its state words over from one call to the next. Reusing an instance therefore yields a wrong digest for every hash after the first. Each call should start from the same state, so one instance can safely hash many inputs.

Right now ComputeHash stores the input in message, pads it, and folds each block into stateA through stateD. It then writes those words into the digest and leaves them changed. A second call on the same instance starts from the previous hash's final state, not the starting constants, so its digest is wrong. The doc comment even admits the state carries over.

I'll capture the four state words into a tuple before padding and assign them back just before returning the digest. That keeps the instance's initial state intact without re-hardcoding the starting constants here. I'm not changing where those constants are set, so this works however the fields are initialized. The sibling MD5 classes have the same pattern and need the same fix. I also need to update the summary comment.

The message field is still instance state, so concurrent use on two threads is still not supported. If the method throws partway through, the state is not restored, because there's no try/finally. A test should hash the same input twice on one instance and check that both digests are equal. It should also check that a second, different input gives the same digest as a fresh instance produces for it.